The user-management form gives its local query strings and SQL command objects meaningless numbered names such as str2, str3, command2, command3 and command4. The same names are reused in different methods for unrelated things: a WHERE fragment, a SELECT, an INSERT and an UPDATE. This makes the loading, new-user and edit code hard to read and review. I want each of these locals to have a name that says what it holds or runs. The form must behave exactly as it does now, with the same SQL text, parameters and control flow.

The form builds several queries in local variables whose names say nothing about their role. In the grid-filling code, str2 is an empty string concatenated between the table name and the ORDER BY, so it is really a WHERE fragment. In the block that copies rows from SecMasterSub into SecUserMasterSub, str2 holds the SELECT text, command2 runs it, and str3 holds the INSERT executed through cmd2 on a second connection. In the new-user path, command2 is the INSERT with OUTPUT INSERTED.MasterID. In the edit path, str2 and command3 are the UPDATE of SecUserMaster, and command4 is the per-row UPDATE of SecUserMasterSub.TypeAccess inside the grid loop. The same token means different things a few screens apart, so anyone reading one method has to trace each variable to learn what it is.

I'll rename each local after what it does. The empty fragment becomes strWhere. The copy block gets strSelect, cmdSelect and strInsert. The new-user command becomes cmdInsert. The edit block gets strUpdate and cmdUpdate, and the loop command becomes cmdAccess. I'm leaving cmdText, cmd2, con2, reader and ivalue alone. cmdText is already descriptive enough. cmd2 and con2 are paired with each other in the inner insert, and renaming them widens the change without making the copy loop much clearer. The aim is readability with no behavioural risk, so I'm not restructuring. That means no shared helper for the repeated AddWithValue calls and no merging of the two UPDATE paths, even though the repetition points that way. Those would change control flow and deserve their own review.

Scope is the main thing to check. Each old name is declared inside its own method, try or using block, so renaming one occurrence cannot capture another. I still need to confirm that no new name is already declared in an enclosing scope. In the edit path, cmdUpdate is declared in the outer using and cmdText and cmdAccess sit inside the loop's try, so they don't clash. In the copy block, strSelect and cmdSelect sit in the try, and strInsert is declared fresh on each pass of the while loop, as str3 was.

Every use of each renamed variable has to follow it. That includes the ExecuteReader on the select command, every Parameters.AddWithValue line, ExecuteScalar on the insert, and both ExecuteNonQuery calls. Anything I miss fails to compile rather than misbehaving quietly, which helps. I should still search the methods around these blocks, including the catch handlers and any code after the using blocks, for leftover references to str2, str3, command2, command3 or command4 that belong to these same scopes. If a name is used elsewhere in an unrelated method, it should stay untouched.

The SQL literals must stay the same character for character, including the odd double spaces in the INSERT column list and the UPDATE SET clause. They are part of what gets sent to the server, and this change should not become a text cleanup. strWhere stays an empty string, so the grid query text is unchanged too.

A test should show the form behaves as before, since the build alone only proves the renames are consistent. Loading should fill the user grid in UserNameSecu order. Creating a user should insert the master row, put the returned MasterID in txtMasterID, and copy the SecMasterSub rows for VarPublic.ValCodeSoft into SecUserMasterSub. Editing should update the master fields and each grid row's TypeAccess by IdSubUserNew. Comparing the commands issued before and after for the same inputs would pin this down best.